Converting a recorded track that holds only a single point into a route does not work reliably today. A one-point track should still give a route containing that point, so users who start and stop tracking quickly do not lose the point or hit a failure.

The test already covers converting a multi-point track into a route named "Route - Harbour" with matching end coordinates. It says nothing about the degenerate case. That case is a track produced by starting "Action.GPSTracking", taking one position fix and stopping it right away. The route conversion probably assumes at least two points, for example when it reads a first and last point or simplifies segments between neighbours. If so, a lone point either throws or yields an empty route. I want the single point carried through as a one-point route, and I don't want the conversion to refuse such a track.

For the test I extend the existing scenario rather than build new setup. I toggle tracking on, feed one position at a later time, capture Navigation.Recorder.Track, and toggle tracking off. Then I pass that track as the parameter to the same to-route action. The test pins down that Execute succeeds and that the returned Route has a Count of exactly 1. The conversion code itself still needs a look for the assumption of two or more points.